Category listings break whenever a category name contains a curly brace. The HTML for a category's subtree is rebuilt inside both the category tag list and the ranked item list. If any name in that subtree holds "{" or "}", page generation fails with a FormatException. The only protection today is a comment saying category names must not contain braces, and nothing enforces it. Admins should be able to name a category freely. The subtree HTML should come out exactly as generated, braces included, on both the highlighted and plain branches and in every rank slot.

CataGoryList builds an HTML fragment for a category's children. For each child it appends an anchor tag that carries the child's id and DataCateName, and then it recurses into that child. The recursive result does not go straight into the StringBuilder. It passes through string.Format as the format string with an empty object array. The same pattern shows up in the ranking method, once per rank block from 1 to 8. Each block formats the list item for the item and then appends string.Format(CataGoryList(datafor2.DataCateId), new object[0]).

That extra format step is the cause. string.Format treats the first argument as a composite format string. A lone "{" or "}" anywhere in it, or a placeholder like "{0}" when no arguments are supplied, makes it throw FormatException. The subtree HTML includes category names taken directly from data, so any name with a brace breaks the whole render. Even a "{{" pair would be collapsed into one brace, which silently alters the text shown. Calling Format with no arguments adds nothing useful, and the existing comments only describe the no-braces rule.

The fix is to append the returned string directly with stringBuilder.Append(CataGoryList(...)). One alternative is escaping braces inside CataGoryList, by doubling them, so the outer Format un-doubles them. That is fragile. The nested recursion would double them again at every level, and the outer Format only strips one layer. Another alternative is validating names when they are saved, but that only hides the problem. Dropping the pointless Format call is the smallest correct change and matches what the code clearly intends. The outer Format calls that fill in ids, names, image paths and grades remain as they are. Names there are arguments, not format strings, so braces in them are already fine.

Every call site needs the same edit. That means the highlighted branch and the plain branch in CataGoryList, and all eight rank blocks in the ranking method. Missing one would leave a page that still throws for certain items. The comments that state the no-braces rule have to be rewritten to say the subtree is appended as is. In the rank 1 block I'll keep the remark that this lists the children of the item's category rather than the category itself, because that stays true. I should also check other methods in the project for the same Format-with-no-args pattern, since that would need separate follow-up.

Some edge cases need thought. A category with no children probably yields an empty string, and appending that is harmless. Deep nesting used to pass through Format once per level, and now each level just concatenates, so output for brace-free names should be byte-identical to before. Names containing "{{" previously rendered as a single brace or threw, and now render literally. Escaping of HTML in names is a separate question that this change does not touch.

A test should build a category tree where a child's DataCateName contains "{", "}" and "{0}". It should call CataGoryList on the parent, both with and without the matching selected category, and assert that no exception is thrown and the names appear verbatim. A second check should render the ranking output for an item whose category has such children and confirm the same. A regression check should confirm that a tree with plain names produces the same HTML as before.